Two faults need fixing. When a transactional operation fails and rolls back, execution still reaches the commit of the already rolled-back transaction and the accessor is not released. Separately, combo boxes filled with a leading blank "-1" row do not display that row or the loaded items.

In the first method, the failure branch calls localOleDbTransaction.Rollback() and does the no-op assignment result = result, but nothing leaves the method there. Control falls out of the block and reaches localOleDbTransaction.Commit() on a transaction that was just rolled back, which probably throws or misbehaves, and localDBAccessor is never disposed on that path. The smallest fix is to dispose localDBAccessor and return result right after the rollback. This keeps the failure value the caller expects and never reaches the commit. A try/finally around the whole method would be neater, but it would restructure code I'm not otherwise touching. I still need to check that the success path disposes the accessor itself.

In the combo-box helper, a row with sValueField set to "-1" and sDisplayFiled set to "" is inserted at position 0 of localDataSet.Tables[0]. However, aCB is never bound to that table inside this branch. Unless something else binds it, aCB.Items stays empty and the SelectedIndex = 0 check does nothing. I'll set DataSource, DisplayMember and ValueMember inside the branch. A test should confirm two things: a failed operation returns without committing, and the bound combo shows the blank entry first and selects it.